In the OnVif search service, GetMetadataSearchResults rejects an unknown, missing or expired search token with the sub-subcode NoStateForTheToken. GetSearchState and EndSearch report the same condition with that code too. Clients should get a consistent fault that says the referenced search does not exist. The search operations should also build against the current SOAP fault code set and still resolve DateTime correctly.

GetMetadataSearchResults throws a SoapException at three points. Each one uses Sender, InvalidArgVal, NoStateForTheToken and InvalidToken as the detail. The surrounding checks probably cover an empty token, a missing search session and an expired session. NoStateForTheToken looks like it belongs to an older naming of the fault sub-subcodes. Elsewhere the codes are being moved to the current names: Receiver, Unknown, SettingsInvalid and ResourceUnknownFault. So the token faults should use NoEntity. That name tells the client the referenced search is unknown. I keep Sender and InvalidArgVal because the client sent a bad argument. InvalidToken stays as the detail. I make this same swap in GetSearchState and EndSearch so all the search operations report a bad token the same way, rather than mapping the old name somewhere else.

I am also adding an alias that pins DateTime to System.DateTime. One of the imported namespaces probably declares its own DateTime, and the expiry check against DateTime.UtcNow needs the system type. Other files get the same alias. A test should send an unknown token and an expired token and check that the fault carries the NoEntity sub-subcode.